The GOOSE and SMV library trees of an IED need to show, under each control block, the data set that block publishes, with its FCDA items and their data objects. Today a control block carries only its own attributes and LDevice name. It does not know its data set or the logical node it lives in, so the tree cannot show what each block actually sends.

Today this control block class holds desc, conf revision, sequence number and an LDevice name, all as plain string properties. Some show in the property grid under "Control Block Properties". A tree builder that walks IED → access point → LDevice → LN0 control blocks therefore has no way to reach the block's data set. It would have to look the data set up by name each time. I would rather resolve it once at load time and keep a reference to the DataSet object, so building the tree just follows cb.DataSetRef. The same goes for the owning logical node's prefix, lnClass and inst, which a DataSet also records.

These new members are internal wiring, not things the user edits, so I mark them [Browsable(false)] to keep them out of the property grid. The reference can be null when a block names a data set that does not exist. The tree code has to handle that, and it does check for ds != null. The string fields default to "". The SCL loader still needs to be checked so that it fills these in, and a test should confirm that a loaded control block's DataSetRef points to the right data set and its items.